The Futuris screen shows the data's single regular item ("Rifle") and then repeats "Armor" in every remaining slot. It should list the data's four regular items: Rifle, Shotgun, Assault rifle and Sniper rifle, followed by the special Armor item. The current display hides items that players should be able to see and pick.

The UI test collects every FuturisItemSlot on screen and maps each one to its SlotItem.Title. Today it expects "Rifle" followed by four "Armor" entries. Its comment says Futuris lists the data's regular item and then the special one. So the expectation matches a screen that shows only one regular item and fills the remaining slots with the special item. That is the wrong behaviour: the data defines four regular items, and each of them should get its own slot ahead of the special one.

The fix belongs in the Futuris slot population, which should walk the regular items from the data and place the special item last. That code still needs a look. The test should pin down the exact order: Rifle, Shotgun, Assault rifle, Sniper rifle, Armor. I also update the comment so it describes four regular items.

One edge case: FindObjectsOfType does not promise an order. If the assertion turns out flaky, the test may need to sort the slots by their place in the layout before comparing.